The arithmetic helper class builds with compiler and analyzer warnings: it has a using directive for its own namespace, locals that are set and then overwritten before use, a conversion result stored in a variable nobody reads, and casts wrapped in unchecked for no clear reason. This noise hides real warnings and makes the methods harder to read. Please tidy these spots so the file builds cleanly and reads plainly, with no change to what any public method returns or throws.

The class sits in the Arithmetic namespace yet also imports Arithmetic, which does nothing. In TagCodeToNumber, result starts at 0 and is overwritten at once. In NumberToEncryptedCode, mappedPairs is set to an empty string and only later assigned for real. In ValidTag the same happens with result. In the decrypt path, tempprenum is a one-use temporary passed straight to Convert.ToInt32. In the numeric check, result1 holds the value of Convert.ToInt64(str), but only whether the call throws matters. None of these change behavior; they only raise warnings or add lines.

I'll declare each local where it first gets its real value, return the TagCodeToNumber expression directly, inline the prenum parse, and keep the Convert.ToInt64(str) call as a bare statement. The call has to stay, because its exception is what drives the try/catch result. Dropping it or swapping it for long.TryParse could change which inputs pass, so I'll leave that logic alone.

The one spot that needs a closer look is unchecked on the casts in TagCodeToNumber. It only covers the int-to-ulong casts, not the multiply or add, so under the default unchecked build removing it changes nothing. If the project compiles with overflow checking turned on, a negative part from Convert.ToInt32 would then throw instead of wrapping, so I should confirm that setting. Tests should pin TagCodeToNumber on a normal tag code, ValidTag for both the "-1" to "0" mapping and a normal result, and the numeric check for a valid digit string and for text that fails to parse.